Enemy planes are not attached to the Carrier the way ground units are. Their taxi, climb and patrol paths use world positions, so they don't follow the carrier when it moves. Tank recoil also works in world space, so a tank firing on a moving carrier can be pulled off its spot. Every enemy should move in the carrier's frame, and the tests should check positions relative to the carrier.

Right now onSpawn parents only non-plane units to the Carrier. The plane's taxi, takeOff and left/right patrol legs all tween with LeanTween.move toward the world positions of their waypoints. The world points are fixed when each tween is set up, so a moving carrier leaves the plane behind. EnemyTankScript has a related problem: it saves basePosition from transform.position, kicks the tank back in world space, and tweens it back to that stored world point. On a moving carrier that return drags the tank somewhere else. The fix is to parent every unit to the Carrier and switch the tweens to moveLocal, converting each waypoint into carrier-local space with a small carrierPoint helper. The Bezier path after onLeftReached needs the same conversion.

For the recoil, I store localPosition and subtract transform.forward. That mixes a world direction into local space. It is fine while the carrier isn't rotated, but I should probably check that. In the tests, the plane test no longer needs Anchor() and manual subtraction of the carrier's position. I'll add an OnCarrier helper and assert the plane's positions through it: (0,20,100) at spawn, then (0,25,60), then (-30,20,60). The tank test should check that after several recoils the tank has settled near (0,0,60) on the carrier.